In the late waves (24 through 39), some 4-second spawn ticks release a monsters[0] alongside another monster type, so those ticks spawn two monsters instead of one. A venom arrow whose first poison tick kills a monster also pays the kill reward twice, giving 50 coins instead of 25. Each slot of a wave should spawn one type, with Monster0 only on slots where nothing else spawns, and a venom kill should pay 25 once. The wave tests should check both, so the wave pacing and coin economy stay as designed.

In MonsterSummon, each late wave picks a slot number, sayi, on each tick. It spawns the special types for certain values, then spawns monsters[0] when a long chain of `sayi !=` checks passes. That chain was kept by hand and misses some values that already spawn another type, such as 11 in several waves and 18 and 21 in others. On those ticks both monsters appear. I'll add the missing values to each guard. Turning the whole block into an else-chain would be cleaner, but it touches every wave, and extending the exclusions is the smaller, safer fix. For the venom case, MonsterBehaviour's hit handler runs its generic hp <= 0 death branch after a venom hit. The poison loop has already ticked and handled that death itself, paying 25, so the reward is paid a second time. The generic branch should skip venom arrows.

In the wave test I loop over a table of waves and their slot counts. For each wave I set StartNewDay.nextWave and restart through the pause menu. I raise MonsterBehaviour.kaleHp to 1000, because above 100 the monsters at the wall do not hit, so the castle holds and the whole wave plays out. I collect spawns for 4 × slots + 2 seconds and group them by time. The number of groups must equal the slot count, and each group must hold one monster or have no Monster0 in it. The message names the wave so a failure shows which one broke.

For the venom case, I extend the existing coin test. After the first kill leaves 25 coins, I wait for the next monster and set its hp to 3.2 so the first tick kills it. Then I shoot a VenomArrow at it, step once, and check that it is gone and that coins are exactly 50.